When a saved line file is loaded into LineDataSet, its tables are not tied together. A line row cannot list its sections, and a section row cannot list its towers. Deleting a section also leaves its towers behind as orphans. Both links are wanted, with towers removed along with their section.

Today the line, section and tower tables in LineDataSet are probably loaded as separate, flat tables. Code that needs one section's towers has to match keys by hand. Removing a LineUchastokDataTable row also leaves its OporaUchastokDataTable rows behind. I want two data relations: one from the main line to its sections and one from each section to its towers. The tower relation should cascade deletes, so a section's towers go with it. Real relations fit better than ad hoc lookups because the dataset then stays consistent for anyone who edits it.

The relation names are what callers pass to GetChildRows, so they must be fixed and stable. What the key columns are, and whether the saved XML already carries them, still needs a look. The test loads the tap sample file. It should pin down three things: the line has three child sections, the third section has two towers, and after deleting the first section only two tower rows remain. That last check proves the delete cascades to that section's own towers and leaves the others alone.